The profile page keeps listening for account-change events after it is closed by a successful password change, not only after a back close. When a later nickname/head update (cmd 37) arrives, the destroyed page still handles it and can throw. A page that has been destroyed, however it was closed, should stop reacting to account changes.

Today ShowProfile registers __onInitNameAndHead on GlobalEventNotify event 3, and only __onBackButtonClick removes it. When the password change succeeds (the cmd 36 reply with result true), the page goes away without the back path, so the listener stays. The next account update, such as cmd 37 with a new nickName, runs the handler on a destroyed page. Its fields, which OnDestroy has nulled, are used again. The mHeadImage null check only papers over one of them. The real fix is to unsubscribe in OnDestroy, which covers every way the page can close. I check GetInstanceWithoutCreate rather than GetInstance so that teardown never creates the notifier. The ShowProfile comment needs to say that destruction also unsubscribes, and the mHeadImage comment should stop blaming late events.

The test opens the profile, submits a valid password change and receives the cmd 36 acceptance. It advances a frame and asserts that the page is gone. It then turns Debug logging on, sends cmd 37 while capturing Console.Out, and asserts that no "Exception" appears. Console and Debug.Quiet are restored in a finally block so other tests are not affected.